Purchase results are not reported on the main menu. When the no-ads purchase succeeds, fails, or the store is not initialized, the main menu's feedback panels never appear, so the player gets no confirmation or error. The menu should react to purchase outcomes whenever the player is on the main menu, wherever that scene sits in the build order.

The IAP callbacks in BuyProductID, ProcessPurchase and OnPurchaseFailed forward results to the MainMenu component only when SceneManager.GetActiveScene().buildIndex == 3. That guard ties the behaviour to the scene's position in the build settings. If the main menu is probably not at index 3, the check is always false. Then PurchasesSuccessfull and PurchasesNotInitialized are never called, and the yes/no-ads panels stay hidden. Even when the purchase succeeds, ShowAds is still set to 1.

I'll compare the active scene's name against "MainMenu" instead. The name holds steady when scenes are reordered. The alternative of looking up the MainMenu-tagged object and null-checking it would also work, but a name check keeps the existing shape. I still need to confirm that the scene file is actually called "MainMenu". A test should run on the main menu: a declined purchase should leave noAds showing, and a completed ProcessPurchase should set ShowAds to 1 and show yesAds.